Comments in the TTNet code still carry internal planning tags such as [S01], [S03], [S04], S05, [Sprint A / Task A.11], SBL-1, IPC-002 and phrases like "Sprint 8 defaults". Those labels mean nothing to anyone reading the code now. They make the comments harder to read and they will go stale. Please remove this bookkeeping from the comments in the config store and the related sync code, and keep every actual explanation as it is. Behaviour must not change. This is purely a readability cleanup.

The config store's comments mix real explanation with sprint and ticket tags. The class summary opens its ConfigChanged note with "[S03] Added". The load path labels the Authority and Cohort/Health/ConnExt ValidateAndRepair calls with [S01] and [S04]. MigrateAsync marks the v2.1→v2.2 and v2.2→v2.3 steps with "S04 —" and "S05 —", and the Mode=Disabled→Dynamic step with "S05:". The v1.0→v1.1 step talks about "Sprint 8 defaults". None of these tags says anything about what the code does. A reader has to know project history to decode them, so I want to strip them.

I'm deliberately not rewriting the comments. The text after each tag is already accurate: the Chinese notes about clamping key ranges and about the authority system being enabled stay, and so do the version ranges in the migration headers. Dropping only the prefix keeps the diff small and the meaning intact. I'll also turn "[S03] Added ConfigChanged event" into a plain statement of what the event is, because "Added" only makes sense as a changelog entry. For the v1.0 migration, "explicit defaults" is enough without naming the sprint.

The same cleanup belongs in the sync code. There, the authority-suppression counter, ResetAuthSuppressedCount, the startup method comment, ResetLocalState's summary and the Authority gate block in SetLocalPosition carry [Sprint A / Task A.11], SBL-1 and IPC-002. In the startup comment I'll turn "IPC-002: local pos is NOT reset here" into "Local pos is NOT reset here", so the warning itself survives. Other files probably hold similar tags, and I'll sweep those in the same pass. I need to take care not to touch identifiers, string literals or log messages that might contain similar text. If a tag appears in a log line, that would change output.

Only comments and XML doc text change, so there is no runtime behaviour to test. The checks are that the build succeeds and that the XML doc comments are still well-formed, since the summary edits sit inside <summary> blocks. The existing config-load and migration tests should still pass unchanged. A quick text search afterwards for the removed tag patterns confirms the sweep is complete.